The WPF tool wrappers and adapters reach the browser's tool and viewer managers through bare names: `ToolManager` and `ViewerManager`. Those managers are meant to be reached through the browser UI host, and the bare references no longer fit that structure. Every call site should go through the host, so activation, deactivation and viewer-context tracking keep working as before.

This tool wrapper activates its tool by first switching to the default tool when the same tool ID is already active, so the next activation starts fresh with this model. It then calls activateTool with the model as user state. Deactivate calls `ToolManager.activateDefaultTool()`, and GetActiveTool queries `ToolManager.getActiveTool()`. All of these go through a bare `ToolManager` name. The sibling files use a bare `ViewerManager` in the same way: the adapter subscribes to ViewerContextActivated, and another tool resolves a viewer from its context. The managers are meant to be reached through `BrowserUI`, so I am qualifying every access as `BrowserUI.ToolManager` and `BrowserUI.ViewerManager`.

This is a pure reference change. The logic stays the same: the ID comparison, the default-tool reset order, and the adapter's subscribe/unsubscribe pairing in its constructor and Dispose. I want the unsubscribe to target the same `BrowserUI.ViewerManager` instance as the subscribe, otherwise the handler would leak. Other files that still use the bare names probably need the same update. A test should check three things. Activating a tool twice still resets to the default first. GetActiveTool returns null when a different tool is active. Disposing the adapter detaches it from ViewerContextActivated.